Pages that only need the basic header still have to pass every header argument: the MyPatrika, share and bookmark handlers and the bookmark-detail flag. Callers without those actions should be able to call Header with just the title, page name, back-arrow flag and left-menu handler.

Right now Header in CardsLibrary requires all eight parameters. A page with no share or bookmark action still has to supply handlers and the isBookmarkDetail flag, probably as nulls and false written out at each call site. The other builders are moving the same way: PhotoGallery_Horizontal and Video_Horizontal get a defaulted catg, and PhotoDetails gets a defaulted GAsource. I'll make the trailing four Header parameters optional: MyPatrika_Click, BtnShare_Click and BtnBookMarkImage_Click default to null, and isBookmarkDetail defaults to false. That keeps every existing call source-compatible, which an extra overload would also do, but overloads would duplicate the signature for no gain.

The edge case is null handlers. I still need to check that the body never subscribes or invokes a null EventHandler unguarded, the way GetStkMore guards More_Click. The method swallows exceptions, so an unguarded null could quietly leave part of the bar empty instead of crashing. A test should build the header with only the four required arguments and check that the 55-high bar comes back with its title and back or menu icon.